The sectioned RecyclerView adapter gets rows wrong once the layout is anything other than plain sections with headers. When empty sections are hidden, the position lookup still counts them, so rows land in the wrong section. The absolute item index passed to view-type, bind and span callbacks is off whenever sections have footers or no headers. If the last section has a footer, the table footer never shows. Recomputing the item count can also throw on the header map. Each row should map to the right section, item, footer or table footer in every configuration.

Right now GetPositionsForPosition walks every section from 0 up to SectionCount and turns an adapter position into a section plus relative position. Its comment says plainly that it counts every section whatever the empty-section setting is. ItemCount builds the row count and mHeaderLocationMap differently: it skips a section with no items unless mShowHeadersForEmptySections is on. So when empty sections are hidden the two disagree. ItemCount reserves no row for an empty section, but the walk still treats it as taking space, and every later section is shifted. I want the walk to use the same skip rule as ItemCount: continue past section i when i is below SectionCount, the setting is off and GetItemCount(i) is 0. The check on i < SectionCount matters because the loop runs to SectionCount inclusive, and that last step must not call GetItemCount with a section index out of range.

The absolute item index is computed in four places as position - (positions.Section + 1). That only works when every section before this one, and this one too, adds exactly one extra row, which is its header. It is wrong when a section has no header, when earlier sections have footers, or when a table header is present. I could patch the formula for each case, but a simpler and more reliable approach is to count items directly: start from the relative position and add GetItemCount for each earlier section. That is what the index should mean, the item's place across all sections, and it ignores headers and footers entirely. Empty sections add zero, so it gives the same result whether or not they are hidden. I will put this in one private helper, GetAbsolutePosition, so the view-type lookup, the position callback, OnBindViewHolder and the grid span lookup all use the same rule. The span lookup in the nested class reaches it through SectionedRecyclerViewAdapter, which should work for a private member of the enclosing class, but I will check that it compiles.

The table footer condition checks that the relative position equals GetItemCount of the last section. That is the same row the section footer check looks at, and the section footer check runs first. So when the last section has a footer, the table footer can never match. The table footer comes after the section footer, so its relative position has to be the item count plus one when HasFooter is true. This fix belongs in all three places that test for the table footer: the view type, the callback guard and the bind path.

In ItemCount, mHeaderLocationMap.Add throws if the key is already in the map. That probably happens when the getter runs more than once without the map being cleared. Assigning through the indexer just overwrites the entry, which is correct because the key and value are worked out again on each pass. I still want to check where the map is reset, to be sure no stale entries remain.

The code comment near the view-type call needs to describe the new calculation. Its example still works with it: section 0 has two items, so position 4 in section 1 gives 2 + 0 = 2.

Tests should cover these cases. Hidden empty sections in the middle, with rows after them mapping to the correct section. Sections that have footers, sections without headers, and a table header, each checking the absolute index passed to GetItemViewType, the bind callback and GetRowSpan. A last section that has both its own footer and a table footer, where each should bind once at the right position. Reading ItemCount twice in a row without an exception. Also the case where empty-section headers are turned on, to confirm nothing changes there.